The SgrpTst interop wrapper cannot expose the record fields that the VB callers read and write: Buffer, Def, Sbno, Sgrp, Sn, Test, Tsno, Val and their SQL flags. Code using the coclass cannot reach them, so these fields need to be available on the class.

SgrpTstClass implements _SgrpTst and SgrpTst. Its members are all extern and forward to the runtime, and the last one is LastRec. The interface is getting the record field properties: Buffer, Def, Sbno, Sgrp, Sn, Test, Tsno and Val, with SbnoFlag, SgrpFlag, TestFlag and TsnoFlag as SQLFlagConstants. Once it has them, a class that claims to implement it must declare them too, or it will not compile. I add matching public virtual extern properties with get and set. Types must match the interface exactly: Val is a double and the flags are SQLFlagConstants. The same thing is happening to SgrpLotClass and the other record wrappers.

I give the new properties no DispId. The interface comment assigns DispIds only where the VB copies supply them, and these have none, so I do not invent numbers. A test should check two things. First, the class implements every interface property with the same type. Second, a late-bound VB caller can read and write fields such as Val and SgrpFlag through the object.